The schema's enums for parameter origin and value type cover only some of the kinds and types that other BOM code refers to, so those cannot be expressed. Parameters and parameter definitions also cannot be tested for equality or put in order, which sorting, de-duplication and lookups need. Stored numeric enum values must not change.

Today the origin enum stops at Server, Schematic and Custom. The value-type enum stops at Boolean, Integer and Float. Code elsewhere, such as the system-parameter and totals transforms and the variant and library handling, speaks of further origins (system, variation, DBLib, alternate items and so on) and further types (double, int, decimal, simple). I add all of these at the end of each enum rather than in a logical position, because the values are probably persisted as numbers. Inserting in the middle would renumber existing members and change the meaning of saved data, and the comment on the type enum says so. IBomParameter and IBomParameterDefinition cannot be compared or equated today, so parameters themselves cannot be ordered or de-duplicated.

I make IBomParameterDefinition IEquatable, and IBomParameter both IEquatable and IComparable, in the same way IBomCatalogItem gains IEquatable. Every implementing class then needs Equals and a GetHashCode that agrees with it, and every IBomParameter class also needs CompareTo, and that still needs a look. I have to decide null handling, and whether names compare ignoring case as the part-choice comparers do. Tests should pin the existing enum values at their old numbers. They should check that equal parameters give equal hashes and a CompareTo of 0, and that a null argument is handled.